Scenery in the dungeon appears at the opposite of its configured rate. An `EnviromentCtrl` tile with `_activateRate` 30 should show about 30% of the time, but it currently shows about 70% of the time. A rate of 100 almost never shows and a rate of 0 nearly always does. Designers set these values as "chance to appear", so every background is wrong. Please make the rate mean what it says, while keeping the rule that a tile only appears from its `_activateArea` onward. While we're in the dungeon run tests, please also cover two progression rules that have no tests yet: the rank-gate save and reopen behaviour, and the goal treasure being given only once.

In `EnviromentCtrl.Setting`, the image is hidden, a roll is taken as `Random.value * 100`, and the image is shown only when the roll is at least `_activateRate` and `_currentAreaNum + 1 >= _activateArea`. Because the test is "at least", the rate acts as a chance to stay hidden, and the comment above it documents that inversion. The comment is the bug written down, not the intent, and the data is authored as a chance to appear.

The smallest fix is to flip the comparison to "at most" and correct the comment to match. I could instead keep the comparison and rewrite every prefab value as 100 minus itself. That would scatter the fix across assets and leave a confusing meaning in place, so I'd rather change the one condition. The area half of the condition stays exactly as it is. `_currentAreaNum` is 0-based, so adding 1 against `_activateArea` is still right.

Edge cases come from Unity's `Random.value` being inclusive at both ends. With "at most", a rate of 100 now always shows. A rate of 0 shows only if the roll lands exactly on 0.0, which is vanishingly rare, so I'm comfortable asserting zero shows over a handful of rolls.

The test should instantiate a real environment tile from the controller's first background set. It then sets the rate and area, calls `Setting` twenty times and counts how often the `Image` ends up enabled. The cases are: rate 100 from area 1 shows every time, rate 0 shows never, and rate 100 with area 2 shows never. The last case relies on a freshly built dungeon probably starting at area index 0.

For the progression tests, I want these outcomes pinned. A rank-2 run that reaches the area-4 gate records `Dungeon1_1` as 1 and leaves `Dungeon1_1_Clear` at 0. A later rank-3 run starting there clears it and shows "エリア 4". Reaching the goal twice sets `Dungeon1ReachedGoal` and leaves the equipment count at 2, so the second arrival grants nothing. These are written against the behaviour I expect and still need running to confirm.